Signing in to the Outlook add-in fails for accounts that have two-factor authentication turned on, because nothing ever asks the user for the second factor. Such users need to be prompted for their code and should be able to cancel the sign-in. Clients should also talk to the service address from the user's settings, not a fixed built-in URL.

Right now the static setup only installs the global HTTP handler factory on JsonHttpClient so requests go through the shared proxy. Nothing handles the TwoFactorAuthenticationNeeded event, so a login that needs a code has nowhere to get one. Separately, CreateClient builds every ReddcryptClient against the hard-coded ApiUrl, which ignores whatever service address the user has configured. I'll subscribe to TwoFactorAuthenticationNeeded once in that same static setup, next to the handler factory. It will show a modal FennedorTwoFactorAuthenticationForm built from the sender cast to ReddcryptClient. If the dialog result is anything other than OK, I set Cancel on the event args. I always copy the form's AuthCode across, and I dispose the form with a using block. CreateClient will read Settings.Instance.ServiceUrl instead of ApiUrl. I'm leaving the ApiUrl field in place for now.

Edge cases. The sender might not be a ReddcryptClient, in which case the cast yields null, so the form probably needs to tolerate that. Closing the dialog has to cancel the sign-in instead of submitting an empty code. Settings must be initialized before any client is created, and the startup code will also initialize the account manager from accounts.json. Tests should check three things: a cancelled dialog sets Cancel, OK passes the code through, and CreateClient uses the configured URL.